The test helper that summons a waiting cat skips the book's interface. It hands the cat straight to the HUD instead of clicking its card. Now that the book draws a flat page of cards when the 3D album art is absent, the helper should pick the card the way a player would. That way the test exercises the real flow.

Today Summon finds the first cat with no moduleId and opens the book with C. It then calls game.Hud.BookSelectAt(cat.def, ...) directly, a back door that existed because the 3D album art is missing, so there was nothing to click. The flat fallback page now draws section tabs, labelled by Packs.RarityLabel, and a 3×3 grid of Toggle cards. So the helper can behave like a player. It looks up the CatDef through game.Rules.Cat, presses the tab for the def's rarity so the right section shows, and clicks the Toggle whose text starts with "#" plus the number zero-padded to three digits and a newline.

I use the rarity tab rather than the search field, which the book test already covers. The open question is whether the card sits on the section's first page. If a rarity spans several pages, First() would throw, so that probably needs a look. After the click, "Invocar a la casa", Escape and the moduleId assert stay as they are.